In the body-switch code, the local that holds the optional ReservedItemSlotCore HUDPatcher type is named `hp`. Elsewhere in this codebase `hp` would read as health points, so the HUD refresh is confusing. Give it a descriptive name without changing behaviour.

After the item slots are emptied on a body switch, the code looks up "ReservedItemSlotCore.Patches.HUDPatcher" through AccessTools.TypeByName. It calls the static UpdateUI method on that type by reflection if the type is found. When that mod isn't loaded, TypeByName returns null and the refresh is skipped. The whole block sits inside a try with an empty catch. The logic is fine. The problem is the two-letter name `hp`, which in a combat mod suggests hit points rather than a reflected type.

I'll rename it to `hudPatcher` in the declaration, the null check and the Method lookup, and leave the control flow, the null-conditional Invoke and the empty catch as they are. The variable is a local, so no other code depends on it. There is nothing new to test. A build plus a body switch with and without ReservedItemSlotCore loaded should still log the dropped count as before.